The partition arm commands do not build against the current PartitionArmedStateEnum. Four arming modes still use member names the enum no longer has: arm with no entry delay, night arm, stay arm with no entry delay, and instant stay arm. These four radio-button options need to send the right armed state again, so operators can arm partitions in those modes.

The arm handler checks each radio button. When one is checked, the partition is not already armed per PartitionArmStatusCheck, and dsoPoint is not null, it calls RaiseArmCommand with a PartitionArmedStateEnum value. Four of these calls use the names ArmWithoutEntryDelay, Night, StayArmWithoutEntryDelay and InstantStay. The enum now uses ArmWithNoEntryDelay, NightArm, StayArmWithNoEntryDelay and InstantStayArm. The lite enum elsewhere already follows this pattern, for example StayArmWithNoEntryDelay. So the fix is to use the current names, not to add aliases or a mapping layer. A mapping would only hide the mismatch, and the code already uses the enum directly everywhere else.

The radio-button names stay as they are, and so do the guard conditions and the order of checks. Only the enum argument changes. I should look at the other RaiseArmCommand calls in this handler, and any other place in the add-in that uses PartitionArmedStateEnum, to make sure no old names remain. Other related files are being renamed in the same pass, including the lite enum entries, the synchronization status checks and the event-args namespace, so all of these should be built together. A test should check two things. First, selecting each of the four radio buttons on an unarmed partition raises exactly the matching renamed state. Second, no command is raised when the partition is already armed or dsoPoint is null.